When settings are loaded from XML, the loops that read the int and float setting elements cast each element to XmlElement even though the foreach variable already has that type. The casts are noise and may trigger analyzer warnings. They should go, with loading behaviour left exactly as it is.

In the namespace Dyson, the settings loader walks elmlist twice with foreach (XmlElement e in elmlist). It copies each item into elm, then reads the value, min, max and name attributes to call AddSettingInt or AddSettingFloat. The foreach already casts each node to XmlElement, so the extra (XmlElement)e cast repeats that work and does nothing. I assign e to elm directly instead. I could also drop elm and use e throughout, which is tidier. But that touches every attribute access in both calls, and elm is probably declared and used elsewhere in the method. Keeping the assignment keeps this a pure cleanup.

The edge cases do not change. A non-element node in the list would still fail in the foreach's own cast, as it does today. Missing attributes still throw when .Value is read on a null attribute, and bad numbers still throw from Int32.Parse or float.Parse. A test only needs to show that a sample XML still produces the same int and float settings.